Editing a parameter whose dependency graph contains a cycle hangs the application. The breadth-first walk that collects the variables impacted by a modified parameter never stops, because it keeps revisiting the same variables. Separately, a parameter's error message is reset to empty whenever "ErrorMessage" is not among the modified properties. Both should behave correctly: the walk must always finish, and an existing error message must be kept.

The walk over dependents starts from manager.GetDependentVariables(modifiedParameter.Name). Each round appends every dependent of the current round's variables to allVariables, then swaps that list in as the next round. The comment admits there is no visited set, so the loop ends only when a round finds no dependents. If A depends on B and B depends on A, the lists never empty. A diamond-shaped graph also re-queues shared descendants, so impactedDerivedOutputs probably gets duplicate entries too. I will seed a HashSet with the initial dependents and queue a dependent only when visited.Add returns true. Then each variable is processed at most once and the loop is guaranteed to end. That is simpler than detecting cycles up front, and I will rewrite the comment to match. A test should build a cyclic dependency and check that the call returns, with each derived output listed once.

In the earlier block, errorMessage starts as string.Empty and is filled from props["ErrorMessage"] only when modifiedProperties contains "ErrorMessage". A change that touches only the value therefore wipes the current message. I will initialize it from props["ErrorMessage"] directly. That read assumes the key is always present in props, which still needs checking. A test should change only the value and confirm the message survives.